The dialog test helpers only cover simple cases, so the invoice evaluator dialog cannot be tested through its real use. The message-box helper can only press OK, so a test cannot type a name into an input box (such as naming a new custom subfield) or press Cancel on a confirmation. No helper builds a document from real text for the Test tab. Clicking Test when only the drop-down test button is enabled is unreliable. The hosting setup also lacks the languages registry location. Tests need all of these so that adding, removing and testing subfields can be driven end to end.

Right now `MessagesOf` runs an action and hooks `Application.Idle`. For each newly visible modal form it records a text and sets `DialogResult.OK`. The text is the private `msgbox_text` field when the form has one, and the form's `Text` otherwise. That is enough for the general group dialog's "at least one subfield must remain" check. The invoice evaluator dialog needs more: `btnAddCustom` asks for a subfield name in an input box, and `btnRemove` asks "Remove the selected subfield from the evaluator?", which a test has to be able to cancel. So I want to replace this helper with `Answering(action, ParamArray answers)`. It will take one answer per shown form, in order. A `DialogResult` answer closes the form with that result. A string answer is typed into the form's text box and the form is then closed with OK. Any form beyond the given answers gets OK, so a call with no answers closes each form with OK as before. I'll update the general group test to the new name, and any other callers of `MessagesOf` still need a look.

I also mean to record texts only from real message boxes. An input box has no `msgbox_text`, and its caption is not something the tests want to assert on, so mixing the two would make the returned list depend on how many prompts appeared. The cost is that a non-message-box form no longer adds its title. That is intended, but I have to check that no existing assertion relied on it. Typing uses `Controls.OfType(Of TextBox)().Single()`, so a form with zero or several text boxes throws instead of quietly filling the wrong one. I prefer that loud failure. An answer that is neither a string nor a `DialogResult` fails in the `DirectCast`, which is also fine for test code.

For the Test tab the dialog needs a document with real content. `DocumentNode` currently creates an empty `CscXDocument` and wraps it in mocked `CscXDocNode`/`CscDocNode` objects. I'll move that wrapping into `NodeOf(document)` so any document can be handed to `SetDocNode`, and `DocumentNode` becomes a thin caller of it. `TextDocument(lines)` writes the lines to a uniquely named file in the temp folder and imports it with the "TEXT" format. Going through a file keeps the document as close to a real import as the tests can get, so the locators run on actual words.

`ClickTest` falls back to `_testDropDownButton` when the plain button is disabled. That control has an arrow part that drops down the test modes. `PerformClick` alone probably decides which part was hit from the current cursor position, so the result depends on where the mouse happens to be. Before clicking I'll move `Cursor.Position` to a point a few pixels inside the control's top-left corner. That should be on the button part, away from the arrow. I still need to confirm that the arrow is not laid out on that side.

`Host` sets `REG_ROOT` and `REG_SEC_SETTINGS` but not `HKLM_REG_KEY_LANGUAGES`. The invoice evaluator dialog, or code it calls, probably reads that key, so I'll set it to `REG_ROOT & "\Languages"` next to the other two. I should check what reads it and what happens when it is empty.

The new evaluator tests should pin down several things. A string answer really reaches the input box and becomes the custom subfield "Total". A `Cancel` answer leaves "InvoiceNumber" in place. The returned list holds exactly the confirmation text and nothing from the input box. The Test tab then runs against a `TextDocument` holding "Invoice 12345 of 2024", reached through `ClickTest`, and shows the evaluator's subfields. The existing general group test must still pass unchanged apart from the rename.